After the screen is recaptured, shapes later in the canvas keep a stale background image whenever an earlier shape blocks placement, for example because its colour tabs or popup are open. Every effect shape should get the fresh capture, and placement should still be refused.

The method disposes baseImage, takes a new full-screen capture and walks cvsMain.Children. For each ShapeWrapper it probably hands over the refreshed image, then checks colorsTabs visibility, whether the mouse is over disposeButton, and whether rectangleLineColor2 is open. For an ArrowShape it checks hover over ArrowActions and whether lineColor is open, but only inside a further enclosing condition. Any of these conditions returns false at once, so every child after the blocking one is skipped. Those shapes keep pointing at image data from the old capture, which has just been disposed.

I could move the image update into a separate loop. It is simpler to keep the single pass and record the result in a local flag. The loop then always finishes and the method returns the flag at the end. The return value stays the same for every case: false if any shape blocks, true otherwise. A test should put a blocking ShapeWrapper before a second ShapeWrapper and check two things: the method returns false, and the second shape still receives the new image.